The Extras menu entry for user administration, where roles per branch are edited, should appear only in Redaktion mode, because those roles apply only to the Redaktion catalogs. Today its visibility is not always brought up to date when the Extras area is set up. The entry should match the current operating mode every time the area initializes, whether or not startup succeeded.

Right now `MiAdministrationBenutzerVerwaltung.Visible` is set next to the calls that initialize `BereichAdministrationProgrammVerwaltung` and `BereichAdministrationBenutzerVerwaltung`, just before all items in `MsMenueExtras` are enabled. That sits inside a branch that probably does not run on every initialization, for example when `Programm.InitialisierungsErgebnis` is False and the user first has to log in through `BereichEinstellungenBenutzer`. On those paths the item keeps whatever visibility it had before. If `Globales.AktuellerBetriebsmodus` changed in the meantime, it can show outside Redaktion or stay hidden inside it.

I'll move the assignment, with its comment, down to the shared part after that `End If`. There the display mode of `BereichEinstellungenBenutzer` is chosen and the settings areas initialize, so the item is reevaluated on every run. Setting visibility in both places would work too, but one assignment on the common path is simpler and cannot drift. The user-administration area now loads its own user selection when it becomes visible, so a stale visible state would expose that editor in the wrong mode. A test should run the Extras initialization once in Redaktion and once in another mode, both after a successful start and on the login path, and check the item's visibility each time.